The database helper's method for running non-query statements is called sqlExecute. That name is lower-camel and reads backwards next to the rest of the CDBUtil API. The method is being renamed to ExecuteSQL, so every caller has to move to the new name or the project won't compile. Calls in the back-office KDS sale-mode setting code need updating, and the behaviour must stay exactly the same: same SQL, same connection, same transaction, same parameters.

In CDBUtil, sqlExecute takes a SQL string, a MySqlConnection, a MySqlTransaction and a ParamArray of MySqlParameter, and it returns NewCommand(...).ExecuteNonQuery(). The signature and body stay as they are, and only the name changes to ExecuteSQL. In this file, two shared subs call it. DeleteKDSSaleModeSettingFromGroupOfShop deletes kdssalemodesetting rows whose ProductLevelID is in the comma list @ShopIDs, with spaces stripped. InsertKDSSaleModePropertySetting appends a prebuilt rows string to an INSERT column list and runs it with no parameters. Both calls keep their existing arguments, so each one only needs the method name swapped. The SQL text, the trans argument and the @ShopIDs parameter stay untouched.

I'm not keeping sqlExecute around as an obsolete forwarding wrapper. Two names for one operation is the mess the rename is meant to clear up, and the compiler will catch any caller I miss, which is better than a silent alias. The catch is that other modules probably call sqlExecute too, so I still need to search the whole solution and update them in the same change. A test should check that the delete still removes only rows matching the shop list inside the given transaction, and that the insert writes the supplied rows, so it's clear the rename changes no behaviour.